The on-screen digit component uses placeholder field names that say nothing about their purpose: `pregps`, `blah` and `blahInt`. Anyone reading `Change()` or `DrawText()` has to trace the code to learn that one field is a table of digit strings and the other is the index of the digit currently displayed. I want these fields to have descriptive names so the component is easier to read and maintain. Behavior must not change: the same digit is drawn in the same place, and `Change()` cycles it the same way.

Right now the component keeps `blah`, a ten-entry string array filled in LoadContent with "0" through "9", and `blahInt`, an index starting at 0. `Change()` increments the index and wraps it to 0 once it goes above 9. `DrawText` draws `blah[blahInt]` in yellow at (100, 80). There is also `pregps`, a GamePadState next to `preKeyboardState`, which is clearly meant to hold the previous gamepad state. The names give no hint of any of this. I'm renaming them to `digitStrings`, `shownDigit` and `preGamePadState`. The last one follows the existing `preKeyboardState` pattern, so the two "previous input" fields read consistently.

The code suggests a deeper cleanup: drop the array and draw `shownDigit.ToString()`, or use `% 10` for the wrap. I'm leaving both alone. This is a naming pass, and keeping the array and the explicit `> 9` check means the draw path and the wrap-around stay exactly as they are, with no chance of a subtle change. The `blah1`..`blah4` floats are public, so renaming them could break callers. I'm leaving them for a separate look.

All three fields are private, so the renames stay inside this class. I still need to find every use of `pregps` in the update logic, which probably copies the current gamepad state at the end of each frame, so that no reference is missed. A compile catches any leftover. For behavior, a test should confirm that the first draw shows "0", that ten calls to `Change()` return it to "0", and that the ninth call shows "9".